Deleting attendance transactions on the terminal reports success even when the terminal refuses the delete. Z_DeleteDeviceData returns whatever SendCmd returns and never looks at the reply code the device sends back, so a rejected command counts as success and m_LastError gets set as if the records were gone. Callers need a negative result when the terminal does not acknowledge the delete.

Today Z_DeleteDeviceData puts 10003 into ReturnValue, passes it by ref to SendCmd, and returns readcount. SendCmd overwrites ReturnValue with the terminal's reply code, but nothing reads it afterward. The transaction-delete caller treats any m_result >= 0 as success and sets m_LastError = 1. A CMD_ACK_ERROR or any other non-OK reply is therefore reported to the user as a successful delete. The doc comment and the caller's comment both say plainly that the reply code is ignored.

I plan to check ReturnValue against CMD_ACK_OK right after the call. If readcount is non-negative and the reply is not OK, the method returns -2. Transport failures, where readcount is negative, still pass through unchanged so their specific codes survive. The early return of PreDeleteDeviceData's result stays as it is. Doing this inside Z_DeleteDeviceData, and not in the caller, means every caller gets the corrected meaning, and the caller's existing >= 0 test already does the right thing. I still need to check that -2 doesn't collide with a meaning SendCmd already gives it, and to update both comments. Tests should cover three cases: an OK reply returns readcount, a non-OK reply returns -2 with m_LastError not set to 1, and a negative SendCmd result is passed through unchanged.